When the server refuses a point exchange in the shop, for example with an "Exchange closed" error, the loading indicator stays on screen after the error dialog is dismissed. The loading mark should go away whether the exchange succeeds or fails, so the player isn't left stuck.

Right now the confirm popup's OnActiveClicked shows Loading.Instance.Show(false) in a Do step, then SelectMany into API.Shop_Exchange. The only Hide call sits inside the Subscribe success handler, after the growth event and before UIUpopup.PopAll. If Shop_Exchange errors, as with a non-zero res_status, the success handler never runs and the loading overlay is never hidden. My fix is to attach Finally(() => Loading.Instance.Hide()) to the inner Shop_Exchange observable. That way it runs on completion or error of each request, and it doesn't depend on the outer click stream, which never completes. I'll then drop the Hide from the success path so it isn't called twice. Putting Finally on the outer chain wouldn't work, because the click stream stays alive.

A test should make Shop_Exchange return an error, go through select and confirm, check that the error message label appears, and after dismissing it confirm that "Loading..." is gone.